When the alarm-settings form opens, it shows nothing from the connected tracker. The distance, heading-change, over-speed, low external power, heartbeat and tow thresholds are not filled in from the device, and the tracker's alarm events are not listed. Users need the form to start from the tracker's actual configuration, so they can review or adjust it.

The form has fields for the distance interval, heading change, maximum speed, low external power, heartbeat interval and tow seconds. It also has a dymanicAddEvent routine that builds the controls for one alarm and adds them to the panel. Nothing fills those fields from the device when the form opens, and nothing asks the tracker for its events. Program.Main is going to create a shared Program.g_tracker from args[1], so the form can use that one instance instead of opening its own connection. I'll add a FrmCommon_Load handler and hook it up to Load in the designer code. That way the reads happen after the form and its panel exist, not in the constructor.

The handler reads each EEP2 offset through g_tracker.Read and casts the result to the field's own type: UInt32, UInt16, Single or Byte. Whether Read returns something that can be unboxed straight to each of those types still needs a look, because a mismatch would throw when the form loads. After the reads, it passes dymanicAddEvent as a DeleDymanicAddEvent to ReadEvents, and the tracker adds each event as it arrives. A test should check that every field matches the stored value and that one alarm entry is created per event.